When several LXR_LokXRad rows are deleted in one statement, the delete trigger writes nothing to URE_UsunieteRekordy if even one of the deleted IDs is already recorded there. The other deleted IDs are silently lost, so downstream sync never learns about them. Each deleted ID that is not yet recorded should be logged, and IDs that are already recorded should not be duplicated.

The trigger currently guards the whole insert with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name 'LXR_LokXRad' and URE_TabelaID = LXR_ID. That check covers the whole batch. One matching row makes the condition false, and the entire INSERT … SELECT FROM Deleted is skipped. The existing comment already admits this. What we want is a per-row check, so I'm moving the existence test into the SELECT as a correlated WHERE NOT EXISTS on URE_TabelaNazwa and URE_TabelaID = LXR_ID. Each deleted row is then filtered on its own. The outer IF then only needs to ask whether DELETED has any rows, which skips work for deletes that touch nothing. I'm keeping the NOLOCK and ROWLOCK hints as they are.

I still need to check how much of the body the IF actually governs. Without BEGIN/END it controls only the INSERT, so the DELETE from KMR_KomunikacjaRekordy runs as it did before. I'm also updating the comment to describe the new behaviour. For a test, I'd delete a batch of LXR_LokXRad rows where one ID already has a URE row. The remaining IDs should be inserted exactly once, and the pre-existing ID should not be duplicated.